The UI level-up handler and DestroyAll declare locals with the bare name `Camera`, along with other UI code. The bare name `Camera` probably now resolves to the wrong type or is ambiguous inside the ZaldaDor namespaces. These locals must refer unambiguously to Unity's camera so the build succeeds.

Both `_OnLevelUp` and `DestroyAll` declare a local `Camera uiCamera` from `CRoot.GetInstance().GetCamera().GetUICamera()` and then null-check it. The unqualified `Camera` probably binds to some project type in or imported into `ZaldaDor.Logic` instead of `UnityEngine.Camera`, likely something tied to the wrapper that `GetCamera()` returns. That would give a type mismatch or ambiguity error. I plan to fully qualify the declaration as `UnityEngine.Camera`. That is narrower than renaming the conflicting type or adding a using alias at the top of each file, and it leaves behavior the same.

The same pattern appears in several other Logic and Net files, whether the camera comes from `GetUICamera()` or `IHelp.GetUICamera()`. All of them need the same qualification. Whatever else is declared `Camera` still needs a look. The qualification brings no runtime change, so the real check is a clean compile. A quick smoke test should also confirm that the level-up UI and DestroyAll still find the UI camera's children.